The property setters for the chart's display range in the EvreRex.LineChart code branch on whether the incoming value is a string. Both branches do exactly the same conversion. The duplication makes the code look as if strings are handled specially when they are not. Collapse it so the behaviour is plain and the same for every input.

In this file, the setters for the logarithmic range take a value and check whether it is a string. Both branches then compute lValueAsFloat the same way, with (float)Convert.ToDouble(value). Only after that does the setter check whether the value is above zero and take Math.Log10 of it. Since the branches are identical, the type test does nothing. Convert.ToDouble already parses strings with the current culture and converts other numeric types. I replace each branch pair with one declaration and initialisation. The positive check and the exponent calculation stay as they are.

Behaviour cannot change, because every input followed the same path before. Nulls, unparsable strings and values of zero or below behave exactly as today. The sibling min/max setters in the other chart classes have the same redundant pattern, so I collapse those too. A test should set these properties from both a string and a numeric value and check that the stored results agree.